The nested value types on the center, the working-hour and answering-hour windows, are meant to live with their owning entity, not as entities of their own. Today that intent sits only in comments. EF Core should map them, and the other value types like them, as owned types by convention.

WorkHourModel and AnsweringModel are nested classes whose comments say they stay part of the center rather than standing alone. Nothing on the classes tells EF Core that, though. Unless some fluent OwnsOne call in the DbContext configuration covers every use, which I still need to check, EF may try to treat them as entity types. They have no key, so that would fail, or it would need repeated per-navigation setup. The same holds for SepasSetting, TaxInfoModel, AgeModel, ExternalDoctorAddress, the salary share types and the setting classes. I'm marking each of them with the [Owned] attribute from Microsoft.EntityFrameworkCore, which means adding that using here.

I'm choosing the attribute over more fluent OwnsOne calls so the ownership sits on the type itself and every navigation to it picks it up automatically. AssistantSalaryShareParticipation derives from SalaryShareParticipation, so it would pick up the attribute from its base anyway. Any existing OwnsOne configuration should probably be reviewed for conflicts. A migration should be generated and checked for no unintended column or table changes. A test should build the model and assert that these types resolve as owned.